In the product dialog, when a choice made in a parameter's own list dialog prices the product again, the buy button does not update. It keeps showing the old price and the old enabled state until something reassigns the product item. The button label and the buy and add-to-cart enabled states should follow the item's new price whenever it changes.

Today the ProductItem setter raises change notifications for IsBuyingEnabled, IsAddToCartEnabled, BuyTicketButtonLabel and the related properties on every assignment. That covers the case where the services change the item in place and hand back the same instance. A parameter's own list dialog is different: it prices the item once that dialog closes, and nothing assigns ProductItem again. No one tells the view, and the button shows a stale price. Adding another reassignment call at that point would only cover that one path. Listening to the item's PropertyChanged covers every later change to Price or CanBeBoughtOrActivated, whoever makes it.

The setter has to unhook the previous item before hooking the new one. Otherwise an old item keeps raising events into this dialog and holds a reference to it. Null values must be allowed on both sides. The handler should filter on Price and CanBeBoughtOrActivated and raise only the three buy-related properties. The existing price-level test should then set item.Price directly after the parameter change and check that the label is told the new value, 0.9.